The configuration-table reader no longer builds. It decides vent strap, plasma gas flow control and alternate gas by comparing the instrument-type integer against InstrumentType.Pelsara and InstrumentType.Spectro. InstrumentType in CommonControls is now a list of instrument models (Gama, GamaX, PelsaraSD and so on) and has neither member. The reader should once more tell a PelsaRa instrument from a Gama one. Each option should come out as it did before for the matching instrument kind.

Every instrument-dependent decision in this reader takes an int instrumentType and compares it against a cast enum member. The vent strap is enabled only when the fragment contains VentStrapMnemonic anywhere (Contains, not line start) and the instrument is the Pelsara kind. Otherwise it is Disabled. For plasma gas, a found value that is not PlasmaGasMfcConfigValue gives PfcPineCone on the Spectro kind and PfcCopper otherwise. DetermineAltGasType forces AltGasValue.Pfc for Spectro whatever the table holds, and AltGasOptionInstalled returns false for it. The enum those members came from is now the CommonControls model list, so the code breaks.

I don't want to compare against the new CommonControls InstrumentType. Its members are models, and their ordinals carry no link to the integer callers pass into ReadConfiguration. A match there would only be a coincidence of ordinals. The reader's own instrument-type enum, InstrumentTypeValue, has PelsaRa and Gama. Gama takes over every place Spectro used to be. I also switch the vent-strap result to VentStrapValue.PelsaraEnabled, because the value marks the Pelsara-only enabling. Every other user of VentStrapValue.Enabled still needs a look.

Tests should pin down the whole split by instrument. Take a table with "PLo 0", "OXi 0" and "cce 1". Read as PelsaRa, it should give PfcCopper, Mfc alt gas and PelsaraEnabled. Read as Gama, it should give PfcPineCone, Pfc alt gas and a Disabled vent strap even though the mnemonic is there. A full table read as PelsaRa should also still fill in the other options as before.